The satellite tests only check the low-level reader: that a single CMI NetCDF file yields the right band, units, cell sizes, temperatures and times. They never check what a user actually opens. That is a packaged GOES download holding several band files, which must come out as one geostationary grid with colour composites available. A regression anywhere between the package and the grid would go unnoticed. I want the test to take a realistic multi-band satellite package through normal ingest. It should confirm the resulting layer, its data, projection, start time and colour options.

Right now `ReadsCloudMoistureImageryGridProjectionAndTimes` writes one band-13 CMI file and reads it with `SatelliteDataset.FromNetCDFFile`. It asserts on the reader's own fields: `Product`, `Units` as "C", `Band`, the subpoint `Longitude` of -75.2, `ProjectionOrigin`, both cell sizes, a few cells including the fill cell, and `StartTime`. That tells me the parser decodes packed shorts. It tells me nothing about whether a package reaches the user as a grid. The sibling tests for Norman sweeps, swath text and GURU grid files are moving the same way. Each now feeds a file to `GridIngest.Ingest` and checks the dataset that comes back.

To build a realistic input I need several bands. The `Write` helper always stamps band 13 into both `band_id` and the file name. I'll give it a `band` parameter that defaults to 13 and put the band into the name as two digits, so "M6C01" and "M6C13" sit side by side. The test then writes bands 1, 2, 3 and 13 into a zip named the way the band poller names its packages. It adds a `guru-pk.txt` manifest with the version, the `satellite-multiproduct-01` format, a sensor line and one DATA line per file. Bands 1–3 plus 13 are what should make the colour composites possible.

Ingest extracts into the "Staging" folder from `ApplicationData.Folders`, which is process-wide. I point it at the test's temp directory and restore the previous entry in a finally block, removing the key if none existed before. Because this is shared state, the class joins the "Shared settings" collection. That way xunit won't run it in parallel with the other tests that also redirect staging.

The assertions should pin down the resulting shape. That means a single `GriddedDataset` holding a single `ProjectedSquareGrid`, with the radar name "G16C" taken from the package. The only plain product is "CMI (13)", because the visible bands feed the composites and don't become separate products. `MultiChannelProducts` should be exactly "R+IR", "RGB+IR", "RGB" in that order.

The same checks carry over from the old test: the 3 × 2 dimensions, the 0.01 X cell size, 27.0 at cell [0,1] and negative infinity at the fill cell. The start time is still parsed from the "s20241531201171" stamp. The projection must be a `GeostationarySatellite` whose `LongitudeOrigin` is -75.0, the projection's own origin, not the -75.2 nominal subpoint. Mixing those two up is the likely mistake I want this test to catch.

Some old checks don't map cleanly onto the grid, and I'll drop those. The units string, the Y cell size, the raw band number and the subpoint longitude are covered indirectly or aren't exposed the same way on the layer. The other `[Fact]`s in this class stay as they are. Disposal of the temp directory already cleans up both the NetCDF files and the zip.